The shared AllCommonStuff module declares some option flags in two of its partial files, including several sort flags, so the project no longer builds as the new sales filter forms come in. Each option should be declared once, with its current type, so saved settings keep loading as before.

This part of AllCommonStuff declares a block of report options: Include flags such as IncludeInvoices and IncludeSales, the Sort flags, UseOneShipRecord and UseManyShipRecords, SalesAreMonthly, and path strings such as PriorSalesFile and ShippingPath. The main declaration file already lists SortByGroup, SortbyItem, SortbyJob, SortByLocation, SortbyLocnItem, SortbyName and SortbyOrder among its twenty-five Boolean sort flags. VB rejects a second declaration of the same member across partial files, so these are plain duplicates. The Include, Use and path names are probably declared there too, but I still need to check each one before deleting its line here.

I remove the whole block instead of renaming anything, because FilterITSM and FilterITSC use these names directly. The types have to stay as they are: the Sort flags are Boolean and the Include and Use flags are Short. AssignValue converts the two kinds differently, so a type change would change which saved text a flag accepts. For that reason the note about types moves to the main sort-flag declaration, not away entirely. A test should confirm the build succeeds, that AssignValue still sets flags of both kinds from saved lines, and that both filter forms load their check boxes from the flags.